The passive advanced-skill data checks for fusion experience and fusion max-level-up effects, and the rarity bound in `GetFusionExp`, still use the older effect-ID and monster-rarity enums. They should use the project's main passive-skill effect enum and a rarity enum that follows the order of the FusionExpRarity option slots. Otherwise these checks can drift from the rest of the skill and crafting code.

Today `PassiveAdvSkillData` walks `GetEffectIDArray()`. It compares each entry against `PassiveAdvSkillEffectID.FusionExp` or `PassiveAdvSkillEffectID.MaxLVUps`. `GetFusionExp` rejects any rarity below zero or above `eMonsterRarity.L`, then sums `opt[i][rarity]` for the matching effects. The effect values now come from `ePassiveAdvSkillEffect`, where the entries are `FusionExp_Set` and `FusionMaxLvUp`. For the rarity bound, I'm adding a `CraftManager.eRarityType` enum (C, UC, R, SR, L). Its comment ties it to `MonsterData.Rarity` and to the order of the FusionExpRarity slots in `ePassiveAdvSkillOpt`, and that order is exactly what indexes `opt[i]`.

I keep the logic as it is and only change the constants. The bound stays inclusive at L, so every rarity from C through L is valid. I still need to check that the numeric values of the new effect entries match the IDs stored in the data tables. If they don't, matches will silently fail. The old enums are probably still referenced elsewhere, and those callers need a look. A test should check that the FusionExp_Set and FusionMaxLvUp IDs are detected, that exp is summed per rarity, and that rarities of -1 and L+1 return 0.